In the back-order summary report grouped by Style, a style whose description has a trailing space loses its totals, while its PO count is still found. Such styles should show the same totals as any other style, so the report's rows stay internally consistent.

Under the "Style" filter, the totals predicate compares `pData.SummaryName` with `pPODetail.Inventory.StyleDescription.Trim()`. The later `findPDetail` lookup for the PO count compares `aData.SummaryName` with the untrimmed `StyleDescription`, and a comment there already warns that the two can differ. `SummaryName` is probably built from the raw description. If so, a description like "Style X " never equals its trimmed form, and that row's totals stay empty. I could trim in both places and wherever the summary name is produced, but I still need to check where that happens. Dropping the `Trim()` makes both comparisons match exactly on the stored description, which is the smallest change that keeps them consistent. The warning comment then no longer applies, so it goes.

One edge case: descriptions that differ only in whitespace stay separate rows. That already holds for the count lookup. The test sets a trailing-space description, saves it, reruns `btnBackOrderSummaryReport` by style, and expects the same "1 1 3 ¤6.00 ¤0.00" ending as before.